In the built game scene, neither steering scheme turns the plane. The touch steering and the left/right hold buttons are created without being told which object is the player, so they have nothing to rotate. Both schemes should turn the plane during a round, so that either controller choice actually steers.

Right now GameScene builds the TurnLeftButton and TurnRightButton objects with Controller22. The only thing it sets is rotateSensitivity = -1f on the left one. The TouchSteering object gets Controller2, and all that happens there is it gets handed to Controller2Manager as controller2. The manager itself receives plane, but the steering components never get a player reference. So whatever rotation code they run probably has no target. The fix is to assign plane to the player field of both Controller22 instances and of the Controller2 on TouchSteering. That means keeping local references instead of chaining calls off Make. I will still need to check that Controller22 and Controller2 expose player and use it to rotate.

I could have the components look the plane up themselves at runtime. Wiring it up in the scene builder matches how plane is already handed to Controller2Manager, and it keeps the dependency explicit. Tests should start a round with each controllerIndex. For touch, they should check that the plane's yaw follows the screen halves, that the exact midline and a paused game turn nothing, and that yaw resets outside play. For the buttons, they should check that a held button turns the plane and that releasing it stops the turn.